Getting the string form of a collection property breaks in two cases. An array property such as int[] cannot be read, because its runtime type carries no generic argument. A null list property throws instead of giving an empty string. Both cases should read as the items joined by ", ", and as "" when the collection is null, so models with arrays or unset lists can be rendered.

Today GetStringRepresentation checks IsCollectionProperty and reads the value. It then closes IterateEnumerable over collection.GetType().GetGenericArguments()[0]. An int[] has no generic arguments, so that indexing fails. A null List<string> is dereferenced through the null-forgiving operator, so GetType() throws. I will add the pattern match `prop.GetValue(model) is { } collection` to the condition. A null collection then skips the branch and falls through to the existing "" return. For the element type I will call GetTElementType, which probably covers both arrays and generic collections; it still needs a check that it does so for the cases I care about. Special-casing Type.IsArray inline is the other option, but one helper for the element type keeps the reflection call simple.

On the test side, I want a theory over a small Basket model. An int[] initialised to [1, 2] should read as "1, 2", and a List<string>? left null should read as "". The test class needs the CleanCore.Domain.Extensions namespace imported to reach the extension method.